In the report, the Close and Pending options always filter on the sale header's Status, even when the chosen type is Purchase, Purchase Rtn or Sale Rtn. For those types the status filter checks the wrong document. It should check the status of the document type actually selected.

Right now the rboClose and rboPending branches append a condition on SaleMst.Status to xSQLCriteria, whatever cboType holds. rboAll adds nothing. So when cboType is "PURCHASE", "PURCHASE RTN" or "SALE RTN", the closed or pending test is made against SaleMst instead of that type's own header. That gives wrong rows, or it probably refers to a table the query for that type may not join at all. The fix is to pick the header table name from cboType.Text: PurcMst, PurcRtnMst or SaleRtnMst, with SaleMst as the fallback. That name then goes into both Status conditions in place of the fixed "SaleMst".

I use one lookup instead of separate if-blocks per type, so the two conditions stay in step. Any text that doesn't match one of the three labels still falls back to SaleMst, which keeps sale behaviour unchanged. The companion report builds its whereCndSale filter the same way and needs the same correction. I still need to check that each type's query actually joins the header I pick. A test should run each type with Close and with Pending and confirm the rows follow that type's own Status.